When a repeating task is finished, the prompt asks how many days until the next occurrence. If the user types something that is not a number, the command crashes after the task has already been ended. Such an answer should instead end the task with no next occurrence, the same as answering "0" or leaving it blank.

Today, when `isRepeatTask(param.sortID)` is true, the code shows the input box, and if the answer is neither empty nor "0" it passes it straight to `int.Parse`. Anything non-numeric, like "abc" or "1日", throws at that point. By then the finish has already gone through, so the user gets an exception partway through a half-done step. The simplest fix is to parse with `int.TryParse` in the same condition. A failed parse then falls into the no-repeat branch and needs no separate error path. It also means the value is parsed once and that parsed value is handed to `addDate`. I'm not adding re-prompting, because the prompt already says "0" means no repeat, and treating garbage the same way keeps things consistent.

Negative numbers still parse and would shift the date backwards. That is how it behaves today, and I'm leaving it alone. The other repeat prompts go through the same `int.Parse` pattern, so they get the same treatment. Tests should check that "abc" ends the task and inserts nothing, that blank and "0" insert nothing, and that "3" inserts the next occurrence three days later.